Signing out passes a disconnect reason that no longer matches how the connection code names a deliberate, user-requested disconnect. Sign-out should disconnect and log out of CId with the manual reason, so it is consistently treated as intentional rather than as a lost connection.

The sign-out command tracks the analytic event, then calls DisconnectFromServer with DisconnectReason.UserInitiated. It awaits LogOutFromCId with the same reason, wrapped in AsTaskWithoutException so that logout failures are swallowed, and finally shows the login screen. The connection side now uses DisconnectReason.Manually for deliberate disconnects. The copy connection manager tests, for example, check that a manual disconnect does not raise ConnectionLost. UserInitiated is probably being retired or renamed, so both calls switch to Manually. The ordering stays as it is: disconnect first so no server traffic continues, then log out, then the login screen.

The import of Core.Framework.Extension.Threading.Tasks becomes unnecessary. AsTaskWithoutException is still called, though, so I need to confirm it resolves from a namespace that is still imported, probably Common.Domain.Promises. Other callers of UserInitiated need the same switch. A test should pin down that sign-out passes Manually to both calls and still shows the login screen when the CId logout fails.